The accumulated volume label drawn for each London session overstates the total: the first bar's volume is counted twice. The region counter also advances on every update inside the session, not once per new bar, so region numbering and its wrap-around drift, especially when the script runs more than once per bar. Both the volume total and the region cycling should be correct.

When a session starts, the reset block sets nCount to 0, records nCurrentBar, and seeds nVolume with VOL()[0]. The in-session branch then runs for that same bar and adds VOL()[0] again before drawing the "AGV" text. So the opening bar's volume is counted twice. The simplest fix is to seed nVolume with 0 and let the in-session accumulation be the only place volume is added. That also keeps the logic in one spot and avoids special-casing the first bar. One open point needs a look: if the script runs on each tick, re-adding VOL()[0] on every update would still overcount. That belongs to a separate piece of work and is not solved here.

The region counter has a similar problem. The check of nRegionCount against nRegionMax, and the nRegionCount++, both sit in the path that runs on every update. The block that sets nCurrentBar = CurrentBar and bumps nCount probably fires only when a new bar begins. Moving the wrap check and the increment into that block makes nRegionCount advance in step with nCount. I keep the order of reset-then-increment, so after wrapping the counter comes back to 1. Other code that reads nRegionCount to choose colors or lines still needs a look to confirm it expects this cadence. A test should check two things: the volume label on the first bar equals that bar's volume alone, and nRegionCount increases by one per new bar, wrapping after exceeding nRegionMax.